Collecting received presents fails when the presents contain only money, points or friend points and no units. The response should parse without error, report the gifted money and give an empty unit list, so that currency-only gifts can be claimed.

The present-get response comes back with a `present_list` object that, for currency-only gifts, carries only `money`, `point` and `friend_point` keys and no unit entries. The current parsing of `PresentGetResponse` probably assumes a unit list is present. It either treats the missing key as a failure or leaves `UnitList` null, so callers that iterate it break. I want `IsError` to stay false, `PresentMoney` to reflect the nested `money` value, and `UnitList` to be an empty collection rather than null. Defaulting to empty is better than making every consumer null-check.

The test builds an `NLResponse<PresentGetResponse>`, feeds it JSON with money 100 and zeroes elsewhere, and pins three things. The response is not an error, `PresentMoney` is 100, and `UnitList` is empty. The parsing code itself still needs a look to confirm where the missing key is handled.